Local variables across the VELVATEC forms and tools use inconsistent or cryptic names. Examples are the CommLink variable called `comslink` in the record-list and download code, and names like `b`, `cc`, `xstr` and `entity` elsewhere. I want clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

In this form, `AddRecordToList` and the tree-walking routine below it each fetch a `CommLink` through `Global.db.GetLink(link_id)` and keep it in a local named `comslink`. The tree walk uses it to call `VELVATECComm.OpenComport(comslink.com_port)`, and if the port does not open it puts `com_port` into the "M068" status message. The name is an unclear contraction. Other code calls the same kind of object a link, for example `link_id`, so I rename the local to `link` in both methods. Nothing else changes.

The rename is purely local. I still need to check that `link` does not shadow a field or property named `link` on this form. In `AddRecordToList` the variable is assigned, but the lines I touch do not read it. I keep that assignment anyway, because dropping it would remove a `GetLink` call, and that is a behaviour question outside a rename. Other files get the same kind of cleanup: `b`/`cc`/`xstr` become `band`/`control`/`tagParts`, and `entity` becomes `ctrl`. No new test is needed. The build passing and the existing download and report-printing paths still working should pin down the unchanged behaviour.